The debug layover test opens the layover right after DebugManager initializes, while the start-up scene is still loaded. The layover's prefab rows outlive that scene, so the test should open it only once the hub is up, which is the state players actually meet.

Today the test calls SceneContent.StartGame, runs the engine until DebugManager.instance exists and reports isInitialized (600 as the RunUntil limit), then takes one more Engine.Step before checking that the layover starts hidden and pressing the backquote key. At that point the start-up scene is probably still loaded. The layover's rows come from the prefab and outlive that scene, so the test never covers the moment after it unloads. A bug in that transition could go unnoticed.

I want the test to begin from the hub. The other option is to lengthen the RunUntil condition here. A shared SceneBuilding.Hub helper is better: it gets the same starting state that other tests need, and it keeps the waiting logic in one place. Hub probably has to be added or extended elsewhere so that it starts the game, waits for DebugManager initialization and the start-up scene's unload, and then steps. The rest of the test stays the same. It pins down that the layover is still closed at the hub, that backquote opens its directories and Back returns, and that console commands run on Enter, including the unknown environment and the local environment restart.